Escaping and unescaping of inline rich text never does anything when the area actually holds text. Both EscapeRichText and UnescapeRichText bail out precisely when there is content to process, so reserved characters pass through unescaped. They should process non-empty areas and skip only empty ones.

Right now EscapeRichText opens with a guard that returns whenever area.HasContent is true, and UnescapeRichText has the same guard. The comments even describe this behaviour. The result is that the loop after the guard, which starts by setting prev to '\0', only ever runs on areas with no content. There it has nothing to do, so the methods are effectively no-ops. The condition is simply inverted. The early exit is meant as a shortcut for empty areas, not as a block on real work.

The fix is to negate the check in both methods so they return only when !area.HasContent. I'll reword both comments to match. I'm keeping the early return rather than dropping it, because it still skips pointless work on empty areas. The escape and unescape paths have to change together, since they are meant as inverses and fixing only one would break round-tripping.

Callers that relied on the accidental no-op probably need a look, because text will now really be altered. Tests should pin down several cases: an empty area stays untouched; a non-empty area has its reserved characters escaped; a text with no reserved characters comes out unchanged; and unescaping the escaped text restores the original.